When the app runs under Mono on Linux or macOS, a second instance can start while one is already running. The named "Sollavan" mutex only guards against this on Windows. A second launch on Unix should detect the running copy and leave before building any window, just as it does on Windows.

Main currently creates a Mutex named "Sollavan" with initiallyOwned true. It reads instanceCountOne, and when that is false it leaves early. GC.KeepAlive(mutex) at the end keeps the mutex from being collected in release builds. Under Mono, named mutexes are scoped to a single process, so every launch sees instanceCountOne as true and the check never fires. I need a cross-process primitive that exists on Unix.

When the platform is PlatformID.Unix and the mutex step has passed, I open (or create) "Sollavan.lock" in Path.GetTempPath(). I then call flock through a libc P/Invoke with LOCK_EX | LOCK_NB (2 | 4) on the file descriptor taken from SafeFileHandle. A non-zero result means another process holds the lock, so instanceCountOne becomes false and the existing exit path runs. I use flock rather than FileShare.None because Mono probably does not enforce sharing modes across processes. The kernel drops the lock when the process dies, so a crash leaves no stale lock, unlike a pid file. The FileStream has to stay alive until Main returns, so it needs its own GC.KeepAlive. A test should start two processes on Linux and check that the second one exits, and should check that Windows behaviour is unchanged.